Crafting is now done at tables in the crafting menu instead of by a villager. There are three tables: the first is always open and the other two are bought with lavastones. The grid slots still work out how many of an item are free by subtracting what the villager holds, and a click still sends the chosen item to the villager crafting menu. The slots need to count what is sitting on the tables, and a click should hand the item to the table menu. Until then, availability is wrong and clicks go nowhere useful.

Today the slot's Setup takes the inventory count and subtracts CraftingVillagerMenu.CurrentlyUsed(id). The result may drop below zero. For a combo, a non-positive result makes the slot show its first two ingredients instead of the item. OnPointerClick applies the same rule: if inventoryItem is null, or its count minus the villager's share is not above zero, the click is ignored. Otherwise it calls CraftingVillagerMenu.Instance.CraftingItemSelected. This happens either with the selected item, or with oil whenever the tutorial is listening for "OilFail". OnBeginDrag checks only the raw count and skips villager slots.

With crafting moved to CraftingTable components owned by CraftingMenu, the villager's share is no longer where items are held. Items placed on a table sit in its items array until StartCrafting clears it. So CraftingMenu.Instance has to expose a CurrentlyUsed(id) that sums the items across its tables, and CraftingItemSelected should route the item to a table that is Interactible. I am switching the static villager calls to the instance on CraftingMenu rather than keeping a static helper. The menu owns the table list, so it is the natural place to ask. I still need to check that CraftingMenu.Instance is set before any slot runs Setup, because the Loading scene builds the menu in code. I leave the drag rule as it is, raw count with villager slots excluded, and only update the comment about whose share it ignores. The fromVillager flag stays for now; whether it still matters needs a look later.

Edge cases to watch come from the table's items array. The same id can sit in both slots of one table, or on several tables, and each copy must be subtracted. Once StartCrafting clears the table, the count should come back, or be consumed if the craft succeeds. A test should put one item on a table and check that the slot's available count drops by one. It should also confirm that a combo with nothing left shows its ingredients, and that a click with zero free items does nothing.